Some files inside the Xamarin.InsightsCore namespace import their own namespace, which does nothing. The journal flush error handler also casts its exception to a temporary variable just to read one property. This adds noise and can trigger compiler or analyzer warnings. The code should be tidied without changing behaviour.

The file already sits inside namespace Xamarin.InsightsCore, so the using directive for that same namespace adds nothing. The DeviceInfo and RawException aliases point to Xamarin.InsightsCore.Json by fully qualified names, so they keep working without it. The same redundant using appears in at least one other file in this namespace, and I'll drop it there too. In the catch block where the journal fails to flush, each exception type check is followed by an "as" cast into a local that is used exactly once. For WebPostFailed I need its Response property, so a direct cast inside the is-guarded branch is enough. For WebException I only read Message, which Exception already exposes, so no cast is needed at all.

The log output must stay identical: "WebPostFailed: " plus the response, then "WebException raised" and the message, then the final "Journal did not flush" line. Behaviour does not change, so a build that compiles cleanly is the main check. A test that feeds a WebPostFailed and a WebException through the flush path could confirm the logged text.